The link to the device server only reads right after it sends something. A message the server sends on its own, such as a guest's press or signature on a lane's pin pad, is never delivered. It then sits in the socket and is later taken for the answer to some other request. A slow answer also drops the whole link. While a send waits, the screens freeze. Card answers are raised without their voice-authorization flag and without being read into the card fields. I want every server message delivered as it arrives, with each answer matched to the request that asked for it, so the pin pads can work.

Today Exchange holds mLock, writes "function|adapter|data" plus Chr(1), and when iWaitMs is above zero it sets ReadTimeout and reads byte by byte until Chr(1). It then raises ShowData with the text and a hard False for voice authorization. When the timeout runs out, the read throws into the same Catch that closes mClient and sets it to Nothing. A late processor answer therefore tears down the connection instead of just reporting "no answer". Because reading only happens inside a send, anything the server pushes unasked stays in the stream until the next waiting send picks it up as its own reply. The pin pads now go through the server under adapter PAD and report presses and signatures whenever the guest acts, so this breaks them.

My plan is to read continuously. When isConnected opens the client, it starts a background thread that reads into a buffer and splits on byte 1. Splitting on the raw byte is sound, because in UTF-8 a 1 only ever encodes Chr(1) itself and never appears inside a multibyte character. It also copes with a message spread across several reads, or several messages in one read. Each finished message is split into at most three parts on "|". The adapter then decides where it goes. A send that wants an answer registers a waiter for its adapter under mLock before writing. The reader hands the message to the first waiter for that adapter, so two waits on the same adapter are answered in order. I prefer this to keeping the synchronous read and polling for stray messages, because only one reader owns the stream and nothing can steal another send's bytes.

Card answers get parsed before anyone sees them. CC_Interface.ReadAnswer puts the result line into CC_RawData and the returned values into the Ret_ fields. The result line is what gets passed on. CC and PAD messages are always raised as ShowData, even when a send is waiting for them, because the screens react to them. Messages from other adapters are raised only when nothing waits for them, so status and user queries are now quiet, where before every waited answer was raised. The voice flag comes from CC_Interface.VoiceAuth, which ProcessCC sets, and it is no longer always False. ProcessCC also clears CC_RawData before sending and stops assigning the answer itself.

The raise has to land on the screens' thread. When Exchange is called under a WindowsFormsSynchronizationContext, I remember that context and post ShowData to it. Without one, I raise it directly on the reader thread. A handler that throws gets logged, so it cannot kill the reader. While waiting, the sending thread polls its event every 10 ms and calls Application.DoEvents if a message loop runs, so the forms keep painting and the posted ShowData can still be handled. That does allow re-entrant clicks during a wait, and the existing screens probably need a look for that.

Edge cases come next. On timeout the waiter is removed and Nothing comes back, but the link stays open. An answer that arrives after that is treated as unasked and raised. When the stream ends or fails, the reader clears mClient if it is still the current client. It then releases every waiter with no answer, so those sends return Nothing at once. A send without a wait still returns "". A failed write still closes the client, and it now drops that send's waiter too.

Tests should cover these points. A message split across reads must come out whole. A PAD message with no waiter must reach ShowData on the UI thread. A waited status answer must return to its send and not be raised. A CC answer must both return its result line and be raised with the voice flag. A timeout must return Nothing with the link still usable. Closing the server must release a pending wait.